Callers cannot unload a resource folder together with all its sub folders. The recursive unload method on the generated resource classes is private and instance-based, but these classes are used statically. It needs to be callable on any folder, the root included, like the non-recursive unload.

Every generated folder class in SRResources, including nested ones, has an UnloadAllRecursive that hands GetContentsRecursive() to TypeSafe.TypeSafeUtil.UnloadAll. It is declared as a private instance method. Nobody outside the class can call it, and since these classes are reached statically, probably no instance ever exists to call it on. So the recursive variant is dead code today. Callers have to walk the folders themselves, even though GetContentsRecursive already collects everything.

The fix is to declare it public static at every folder level, matching the plain unload. That keeps the body the same and avoids a new helper. GetContentsRecursive has to be static for this to compile, which is worth confirming. The same method appears in several other generated classes, so each copy needs the same change, or the generator output becomes inconsistent. A test should load items in different sub folders, such as LoFiPalettes.GameBoy and SpaceStars.z_old.Star_001. It should call SRResources.UnloadAllRecursive and assert that neither is still loaded.